The best-rank reward panel of the offline competition (arena) cannot be opened yet. The TopRankRewardBtn on the competition main UI is meant to open it, but it is not registered as a UI. The player should be able to open it and claim the reward that their best rank reaches. A claimed reward should then show as already claimed. A tier the player has not reached should stay unclaimable.

Today the arena reply handler deals with Action 0, with 1 and 5 (opponent lists) and with 2 (bought challenge count), and for each one it resets the match button. There is no case for Action 4, the reply to claiming a best-rank reward. So after a claim nothing tells the reward panel to refresh, and it cannot mark the row as claimed. The panel is also missing from UIPathData, so UIManager cannot load it. I register it under UI/PvP as a TYPE_TIP, the same as the record panel. In the handler I add case 4, which fires Event_OfflineCompetitionUpdatePanelAfterGetReward. I reuse that existing event and do not invent a new one. I still need to check that the panel actually subscribes to it.

The test enters the world, opens the competition and clicks TopRankRewardBtn. It waits for the panel's Grid to have at least two children. The test role's best rank is 88, so the first row (best 50) must have a disabled LingQuBtn. The second row's Desc must read "最高排名第51-100名". Clicking that row's button must send CG_Arena_Ask with Param 51, and then its AlreadyGet marker must become active. I drain messages before the click so the sent-message check only sees the claim. A finally block closes both UIs so later tests start clean.